The startup code and several controls refer to the unit and product-range enums under inconsistent member names (Metric, M, A/EE/EI, PUMx/PUSx, Ecobox), so they no longer line up with one shared set of values. Startup should use the same names as everywhere else, keeping the same fallback display unit and the same rule for choosing the calculation range.

At startup the code reads DisplayUnit from the settings if that property exists and otherwise falls back to UnitType.Metric. It then picks the calculation range: a customer whose range is A or EE calculates in A, and every other customer calculates in EI. The problem is naming, not logic. The surrounding controls are moving to UnitType.SI and to the ProductRange members Eurovent, Eurovent_AHRI and AHRI, so this file has to follow. Keeping a second set of names or adding aliases would only continue the drift.

The mapping I apply is Metric to SI, A to Eurovent, EE to Eurovent_AHRI and EI to AHRI. I keep the In(...) check and the ternary exactly as they are, so the behaviour does not change. The comment above it still names A, EE and EI and probably needs rewording. Other uses of the old names in files I have not touched yet still need a look. A test should confirm three things: a Eurovent or Eurovent_AHRI customer calculates in Eurovent, any other range calculates in AHRI, and a missing DisplayUnit setting falls back to SI.